Model classes in the NSX policy bindings compare list properties by content (SequenceEqual) in Equals, but GetHashCode hashes the list reference. As a result, equal objects can get different hash codes, so dictionaries and hash sets misbehave. The hash codes need to agree with equality.

Today GetHashCode folds ComputeCollectionStatus into the hash by calling the list's own GetHashCode. That hash comes from the reference, not the contents, and the existing comment admits it. Equals, as that comment describes, compares the list with SequenceEqual. So two instances with distinct but identical lists are equal yet hash differently, which breaks the Equals/GetHashCode contract. I'll walk the list and mix in each element's hash with the same multiply-by-59 step the method already uses. I keep null items as 0, so a list containing nulls doesn't throw. Order matters, which matches SequenceEqual.

The same pattern shows up across many model classes: Results, Members, IpRanges, Roles and others. Each needs the same loop. Roles probably still needs a look to see whether null elements can occur there. The once-accurate warning comments go away. A test should build two instances with separate but equal lists and assert that both Equals and GetHashCode match.